For week-based fiscal years, the calculated fiscal-year start and end dates are sometimes wrong. When aligning a date to the configured first day of the week requires moving it backwards by four or more days, the result lands more than a week away instead of on the nearest matching weekday. Separately, for dates several years past the current fiscal year, the code sometimes picks the wrong year, because a count based on 365.25-day years drifts from the 52/53-week years actually in use. Period reports then show wrong boundaries. The date should always fall inside the fiscal year returned for it.

Both the end-date and start-of-year alignment compute p1 from the date's weekday (Sunday counts as 0) and p2 from firstDayOfweek (Sunday counts as 7). The date moves by daydiff = p2 - p1, which can be negative. The code then makes daydiff non-negative and takes off another week if it is 4 or more. For a positive difference, that snaps to the nearest target weekday. For a negative one, such as -5, the date has already gone back 5 days and then goes back 7 more, ending 12 days early rather than 2 days later. A week off is the right fix when the forward shift is 4 or more, but when the backward shift is 4 or more the week has to be added back.

So I keep the forward rule and give the backward case its own mirror: when daydiff is -4 or less, add seven days. Then the net move always stays within three days of where the date started. I apply this in both places: nextYearFinancialEndDateTemp inside the loop and startOfThisFiscalYear. The edge case p1 Sunday with target Sunday (daydiff 7) still nets to zero through the existing -7, and the difference still cannot be below -5, so the new rule covers every negative shift that needs it. I also update the comment so it describes moving the date the other way.

In the forward branch, the loop bound is totalYearsPassed - 1, where totalYearsPassed is days divided by 365.25. Week-based years run 364 or 371 days, so over several years that count drifts and the loop stops one year early or late. I make the loop run while passedDateTime > temp. The loop already builds each year's end in temp, so it stops at the first year that ends on or after the date. I still compute totalYearsPassed in case later code reads it. That probably needs a check. If passedDateTime is not after the first temp, the body never runs, so I need to confirm that finStartDate and the values read after the loop are still right in that case.

Tests should cover alignment where p2 - p1 is -4 and -5, and should check that the result falls within three days of the input and on the target weekday. They should also cover dates several years ahead near a 53-week boundary, and a date exactly on a year-end, and check that the returned year contains the date.